The popup and dialog code is being consolidated into fewer namespaces, and the read member of the file open-mode enumeration is being renamed so it says plainly that it is read-only. The restore source picker still imports the old popup namespaces and uses the old member name, so it no longer builds. It needs to compile against the new layout and keep reporting image and compressed sizes for plain, zip and zstd sources exactly as it does now.

Today the restore source picker works out sizes in three places. For a plain image it opens chosenFile through __FilesService.OpenFile and returns SizeInBytes. For zip it opens the archive through __ZipService.OpenArchive and reads both sizes from the entry. For zstd it opens the raw file through OpenRawFile and takes the on-disk length before the decoder wraps the stream. All three pass OpenMode.Read. The file also imports DialogPopups, OtherPopups, OtherPopups.MountPopups and PopupResult next to BasePopups.

The popup work puts the shared pieces under BasePopups, where DialogModel and YesBoxModalPopup now live, and gives view models and inner content their own namespaces. The four extra imports probably point at namespaces that are going away, and I don't think anything in this picker still uses a type from them. I still need to check the rest of the file so nothing is left unresolved. BasePopups and System.Linq stay imported. The open-mode member becomes OpenMode.ReadOnly. I'm doing a mechanical rename at each of the three call sites rather than adding an alias for the old name, because an alias would keep the vague name alive in the codebase.

None of this is meant to change behaviour. Every open is still read-only, and the zstd path still measures the file before decompression begins. Any test should pin down that the reported ImageFileSize and CompressedSize stay the same for a plain, a zip and a zstd source. Opening a source file that cannot be written should also still work, since the picker never needs write access.